The playhead-following scroll logic in the timeline view stores its scroll offsets in variables named num and num2. The names say nothing about what each value is: in one branch it is the canvas position of the play line, in the other it is the left edge the view should scroll to. That makes the paused, playing and before-the-view cases hard to tell apart when reading or changing the method. Please make the names descriptive without changing behaviour.

In this method, when the player status is Paused, the code turns currentPlayFrameIndex into a canvas left via MainTrackTick.ParseFrameIndexToCanvasLeft and scrolls HorizontalScrollViewer straight to it. During playback it computes a different offset. It converts displayWidth into a frame count, subtracts that from the frame index plus one, and converts the result back into a canvas left. This places the playhead one frame inside the right edge. When the playhead is before beginIndex, it again scrolls to the playhead's own position. All three values were named num or num2, so two different quantities had equally generic names. I'll call the playhead position playLineLeft in both places where it appears. I'll call the playback value viewLeft, because it is the left edge of the view, not the play line. That name fits the existing comment about the view starting at frame 201.

This is purely a rename. Every expression, condition and call stays the same, so scrolling should behave exactly as before. I'm keeping the odd double space in the before-view branch so the change touches names only. The variables are locals, and no other code depends on them. No new test is needed. If a test exists, it should still confirm three things: paused scrolling lands on the play line, playback keeps the playhead one frame inside the right edge, and a playhead before beginIndex scrolls back to it.